The GUI's context-menu icons can't be found when the application runs on a case-sensitive, forward-slash file system such as Linux/Mono. Every icon is loaded with a relative path like "arts\\delete.png". The backslash is only a separator on Windows, and the directory is lowercase even though elsewhere it is called "Arts". As a result, building the model, component, camera-action and key-frame context menus fails to load their images off Windows. These menus should load the same icons on every platform, with no Windows-only assumptions left in the form code.

Right now, the code that builds the context menus gives each ToolStripMenuItem its image through new Bitmap with a relative path written Windows-style, for example "arts\\face_lines.png", "arts\\delete.png" or "arts\\icon_rename.png". This applies to the model menu (faces and lines, faces only, lines only, feature edges, feature lines only, transparency, delete). It also applies to the component menu, which has those same entries plus rename, rocks color settings, custom color, result contour and texture. The camera-action menu (delete, rename) and the key-frame menu (delete) follow the same pattern. On Windows the backslash is a separator and the file system ignores case, so all of this works.

Off Windows, two things fail together. A backslash is an ordinary filename character there, so "arts\\delete.png" names a single file rather than a directory plus a file. The directory name is also inconsistent: some loads in the main InitializeComponent already write "Arts\\modal_animation.png" with a capital A, while most write "arts". A case-sensitive file system matches only one of those spellings. Since new Bitmap throws if the file is missing, the form probably can't be built at all once the first icon lookup fails.

My fix is to write every path as "Arts/<name>.png". A forward slash works as a separator on both Windows and Unix-like systems, and one capitalised directory name matches the spelling the other loads already use. I considered Path.Combine or Path.DirectorySeparatorChar, but literal forward slashes keep each line readable and look like what the other files in this effort use. The selection-template group boxes take a slightly different approach: they prefix Module1.getRootPath() to "Arts/selection.png". The context-menu code, by contrast, uses paths relative to the working directory. I'll leave that as it is, because anchoring these paths to the root would change behaviour beyond what this task asks for. Whether the relative form still resolves when the program isn't started from its own folder is worth a later look.

This file also has using directives for RapidViewSDK and bio. As far as I can tell nothing in the menu setup needs them, and if those assemblies aren't available on the new platform the file won't compile. I'll drop both. I still need to confirm that no other part of this partial class refers to types from those namespaces. The same cleanup is happening in the sibling files: they drop the caBrain namespace wrapper and vtkFramework, template and similar imports, and they switch toolbar, animation and surface-generation icons to "Arts/...".

A few edge cases need checking. Every referenced image has to actually exist under a directory named exactly "Arts" in the shipped output, including unusual names such as icon_features.png, icon_particles.png, contour.png and texture.png, because a single wrong case in a file name reproduces the failure. The featureLinesOnly items never get a Name assigned. That doesn't affect loading, and I'll leave it alone. Nothing else about the items should change: their sizes, texts, ImageScaling set to None and click handlers all stay as they are.

To test this, I'd construct the form on a case-sensitive system, working from the application directory. Then I'd confirm that the model, component, camera-action and key-frame context menus build without a file-not-found exception and that each item's Image is non-null. A quick search of the source for any remaining "arts\\" or "Arts\\" literal would catch stragglers in the files I'm not touching here.